When logging in, the request sends each input value into the request body exactly as given. Values containing characters such as <, > or & break the message, so the login fails or the wrong value arrives. Such values should reach the service unchanged.

Today the login call builds `ws.RequestData` by string concatenation. Each of `in1` through `in13` goes through `NotNullTrimmed()` and lands directly between its `<inN>` tags. A user name like "a<b>&c" therefore produces markup that is not well-formed, or that the receiver parses differently from what was sent. Rewriting the body with an XML writer or XElement would also work, but it means restructuring the whole request. I would rather keep the current concatenation and pass each trimmed value through `System.Security.SecurityElement.Escape`, which handles <, >, &, quotes and apostrophes. Escaping happens after `NotNullTrimmed()`, so nulls are already turned into strings first. The surrounding code (security protocol, `CallWebMethod`) stays as it is.

For the test, the existing stub check expects a token starting with "jan:". That suggests the stub probably echoes the first input before a colon. Logging in as "a<b>&c" and asserting that the token starts with "a<b>&c:" pins down that the value survives encoding and decoding intact.